The block in the right-click menu handler that reads the element path from the context instance uses generic English variable names (`obj`, `dw`), while the surrounding code and comments use Chinese. Rename them so the intent is readable to maintainers. Behaviour must not change.

Right now the code takes `ctx.Instance` into `obj`. If it is an `ActionForm.I必填包装代理`, bound as `dw`, it unwraps it with `GetInner()`. It then reads the public instance property `元素路径` by reflection, and falls back to an empty string when the property or its value is missing. The logic is fine. The names are the problem: the comment calls the object the real action instance, and the field is `元素路径`, but `obj` and `dw` say nothing about that. I'll rename them to `动作` and `代理`, matching the comment and the naming style of the file.

This is a purely local rename. Both variables are scoped to this `if` block, so no other code needs to change. I'm keeping the reflection, the binding flags and the `?? ""` fallback exactly as they are. A test should confirm three things. A wrapped instance still yields the inner action's `元素路径`. An unwrapped instance yields its own `元素路径`. An instance with no such property still gives an empty path before `标签编辑对话框` is constructed.